When a math task item is answered and the task then goes on with that item's remaining time at zero, it is solved a second time, so its result is spoken aloud again. An item that is already answered should be solved only once. The test suite should also be able to check what the program says aloud, so this stays fixed.

Right now `Continue()` calls `Solve()` whenever `RemainingTime == 0` and ignores the item's state. An item that was answered and solved will be solved again once its timer reaches zero, so the spoken result repeats. The fix is to solve only while `SolveState` is still `SztSolveState.Pending`. Any other state means the item is finished and must fall through to the other branches. I keep the guard inside `Continue()` so every caller gets it. Making `Solve()` itself refuse to run twice would be the other option, but it could hide a deliberate re-solve elsewhere.

The fixture has no way to see speech yet. I point `SCHULZEIT_SPOKEN` at a file in the test folder. I also put the test project directory, three levels above the base directory, at the front of `PATH`, so that an espeak-ng helper there, probably a small script, is found first and logs each utterance. A `Spoken()` helper reads that log and deletes it, so each call returns only what was said since the last call. Reset calls it to clear leftovers. Tests should pin down that an answered item speaks its result exactly once, and that the success and failure labels appear in the expected counts.